On devices newer than version 2.22, the "curves on MMC" selection currently offers 1000 and 10000. The switch below and buttonOK_Click map the first two indexes to 10000 and 20000. The list shown has to offer exactly those values, 10000, 20000 and the curve entry, so the user's choice matches what gets applied.

When DeviceVersion is above 2.22, the constructor keeps the text of the designer's second entry in cbCurvesOnMMC. It then clears the items and adds "1000", "10000" and that kept text, so the kept text lands at index 2. The existing comment says the index mappings in the switch and in buttonOK_Click depend on this order. Those mappings treat index 0 as 10000 and index 1 as 20000. So the labels the user sees are off by one step from the values actually used. Picking "1000" really means 10000.

I'm fixing the labels rather than the mappings. The mappings are used in two places and probably match what the device expects, and the labels are the single place that disagrees. The new list is "10000", "20000" and the kept text, which still sits at index 2. I'll update the comment to name the three values. Devices at 2.22 or lower keep the designer's list. A test should open the dialog against a device above 2.22 and check the three item texts in order. It should also check that choosing index 1 applies 20000.